The shared service contract is gaining operations to delete a single record and to prune local records that no longer appear in a fresher list. The activity-MEF service, like its siblings, must satisfy the contract so the app keeps building.

Today the AtividadeMef service offers insert, update, upsert, GetByIdAsync and the API and populate helpers, all delegating to _atividadeMefRepository. It has no delete members. The service abstraction it implements is probably being extended with DeleteAsync(model) and DeleteOldAsync(localList, list), so this class and every other entity service (Status, Situacao, Mef, Requisicao, Localizacao and the rest) must declare them or compilation fails. I also need to add using System for NotImplementedException.

I could write real deletion logic here, but whether the repository exposes a suitable delete is something I still need to check. Rules for matching records between the two lists, for example by string id, also need thought per entity. So for now each member throws NotImplementedException instead of silently doing nothing. A no-op would let a sync appear to succeed while stale rows stay behind. A test should confirm the project builds and that calling either member throws NotImplementedException, so no caller depends on it before it is implemented.